Signing out from the lobby's options menu does not go through. After the user taps OK on the sign-out confirmation, the options panel should close and the sign-out request should go on to the remote game server. Players need to be able to leave their account from the lobby.

The lobby setup in MyLobbyManager prepares the current character and reads the local PlayerInfo, but it never gives the hero a DPadMovePlayer. The sign-out path from the options cuts the hero's D-pad movement, probably through PlayerManager.instance.m_DpadMovePlayer. In the lobby that reference is likely unset, so the confirmation's OK probably fails before it closes the options or sends the request. I could null-guard the sign-out path instead. That would hide the gap rather than fix it, and any other code that assumes the hero has D-pad movement would still be exposed. Matching CreateHero fits better: add the component to kInfo.playerObj in the lobby and store it in m_DpadMovePlayer. I still need to check that adding it does not make the lobby hero move on its own.

The test needs to pin down the whole flow as a "leaver" player. It opens UI_Option from UI_TopInfo's Bt_Option, presses Bt_GoogleLogOut, and confirms with Bt_Right on UI_PopupTwoButton. It waits enough frames between steps, then takes a "show" dump. That dump should still contain the lobby line with "leaver" and should no longer contain UI_Option/Panel. Together those prove the options closed on the way to the remote request.